The chart's rectangle helpers in HierarchyChart carry throwaway locals that only pass a value along. Examples are temprect in the node-click handler and rx/ry and newRX/newRY in GetDisplayRect and GetScrolledRect. Because of them, the scroll-offset math is split across several lines, and the X and Y offsets are applied in different places, which makes it harder to check. The code should read directly. Scrolling, click handling and drawing must behave exactly as they do today.

Today, GetDisplayRect applies the slant shift to Y and then scales. It then copies the scaled X plus AutoScrollPosition.X into rx and the raw scaled Y into ry. Only in the return does it add AutoScrollPosition.Y. GetScrolledRect does the same thing with newRX and newRY after scaling. In the click path, the display rect goes into temprect, which is then copied straight into auxrect before the zoom margin adjustment. None of these temporaries is reused, and the asymmetric placement of the two offsets is the only thing that makes a reader pause. I plan to build each returned Rectangle in one expression that adds AutoScrollPosition.X and AutoScrollPosition.Y side by side. I also plan to assign GetDisplayRect's result directly to auxrect.

I am keeping both helpers rather than merging them into one. GetDisplayRect deliberately includes the SlantFactor shift, which the comment says hit tests rely on. GetScrolledRect does not include it, so folding them together would change behaviour. Evaluation order stays the same: Scaled runs first, then the scroll offset is read. auxrect is still a fresh struct copy, so the later margin adjustment mutates only the local. The same inline-the-temporary tidying probably suits the other controls too, but I would check them separately. A test should pin down that for a given node, zoom and scroll position, both helpers return the same rectangle as before, including the slant shift. It should also confirm that a click still scrolls the node and its margin into view.